In the dance scene, when the bride's punch (stumble) clip ends at a moment when the first bridesmaid is between two dance steps and playing nothing, the dance breaks. The bride should still rejoin the bridesmaid's step sequence without error, stay in step through repeated stumbles, and the dance should go on to show its score panel as usual.

In the isAngery branch I look for the clip from the dance order that mAnimFlowRoles[1] is playing, and only when I find one do I copy tCurDanceOrderNumber[1] into tCurDanceOrderNumber[0]. After the search, though, I read mAnimFlowRoles[1]'s Animation indexed by tCurName unconditionally. If the bridesmaid sits in a gap between steps, tCurName stays null and that lookup fails, probably with an exception, so the bride never resumes and the dance stalls before the score. The old comment even says tCurName can stay null, but nothing guards it. The bride's order index is also left stale in that case.

The fix is to always copy the bridesmaid's order number into index 0, whether or not a clip matched. Then I copy normalizedTime and Play only when tCurName is non-null. In the gap case the bride then holds the same step index as the bridesmaid, and the loop further down starts both on that step together. Guessing a clip to play at time zero would be the other option, but it could disagree with what the bridesmaid plays next. The test should force a stumble to end on a frame where a bridesmaid step also ends; a coarse frame time with every Master prompt missed does this. On every rejoin it should check that the bride plays the same clip as the bridesmaid at the same time. It should also confirm that the gap case was actually hit, that several rejoins happen, and that the score panel appears showing "0".